The stream read helpers in WDUtilities.Converters that fill a UInt16, UInt32 or UInt64 keep their byte count in a UInt32. They then cast back and forth to the Int32 that Stream.Read takes and that the helpers return. The round-tripping is noise and hides what the code does. The helpers should read plainly and behave exactly as before.

Each Read overload sets a UInt32 size to the sizeof of the target type and allocates that many bytes. It calls stm.Read with (Int32)size, stores the result back through a (UInt32) cast, converts the buffer with BitConverter, and returns (Int32)size. Stream.Read takes and returns Int32, and the method returns Int32, so the unsigned type only forces three casts per method. Typing size as Int32 removes all of them. The byte-array length, the Read arguments and the return value stay the same, because sizeof values and Stream.Read results are non-negative and fit in Int32.

One thing I keep as it is: the buffer is converted even when Read returns fewer bytes than requested. Unfilled bytes stay zero in the new array, and callers are left to check the returned count. This fits the wider cleanup of redundant casts elsewhere in WDUtilities. A test should read each width from a MemoryStream and pin the value and the returned count, including a short stream where the count is smaller than the type size.